After restarting a hole, the angle-adjust slider misbehaves: the player object is switched off and on, and a drag on the slider no longer moves the camera to the same zoomed view as on first play. The slider should move the camera exactly once per drag, however many restarts happen.

ThrowControl's OnDisable removes the OnResetHole handler from Valikot and turns EasyTouch off, but it leaves the UISliderAngleAdjust OnDragStart and OnDragEnd handlers (OnAngleAdjustStart, OnAngleAdjustEnd) attached. OnEnable probably adds them again when angleAdjust is set. A restart disables and re-enables the player, so each restart probably adds another pair of handlers. One drag then fires the camera shift twice and overshoots the zoomed position. I will remove both handlers in OnDisable behind the same angleAdjust check, so the removals match the subscription. That is better than guarding inside the handlers or checking for duplicates in OnEnable, because the handler count stays correct at its source. The Projector writes in ThrowControl and powerButton also need to use the correctly cased orthographicSize property so the project builds.

In the existing control test I will keep the first zoomed camera position. Then I tap restartButton, wait, tap introTapToPlay, drag angleAdjustSlider by -40 again, and assert the camera lands exactly on that same position. The existing checks on the angleAdjustKuva angle and the throw drag come after that.